In the OrderBill data-access code, the paging query builder holds its row-range bounds in variables named `n` and `m`. That tells a reader nothing about which is the first row and which is the last. The bounds should have names that say what they mean, and the generated SQL must stay exactly the same.

GetListByPageQuery works out a one-based row window when both pageNum and rowCounts are positive. The lower bound is (pageNum - 1) * rowCounts + 1 and the upper bound is pageNum * rowCounts. If either argument is not positive, both bounds stay at 0. The two values then go into the "WHERE TT.Row between {0} and {1}" clause. The arithmetic is correct. The trouble is that `n` and `m` don't show which one is the start and which is the end, so it is easy to swap them when the formatting code is edited. I'm renaming them to nStart and nEnd. I'm not restructuring the method.

A sibling OrderBill DAL class has the same paging method with `num` and `num2`, and `num` is also used for row counts in its Delete and Update methods. Those should get the same treatment so the classes read alike. This is a rename and nothing more. A test should check that, for sample pages, the SQL string is identical before and after, including the 0-and-0 case for non-positive inputs.